The designer code carries explicit casts that are redundant. The command and panel manager designers are cast to a base designer type just to call UpdateDesignTimeHtml, and the cloned command-bar and panel layouts are cast back to their own types. These casts add noise and hide the real types. The code should read cleanly with the same behaviour.

Where a command manager designer or panel manager designer is used, the code casts it to System.Web.UI.Design.ControlDesigner before calling UpdateDesignTimeHtml. Where a layout is duplicated, it casts the result of CloneLayout(true) to UICommandBarsLayout or UIPanelLayout, then sets the key to "Copy of " plus the original key. I expect these variables' declared types already expose UpdateDesignTimeHtml, and CloneLayout on each layout type probably returns that same type. If so, the casts do nothing at runtime and only obscure the code. I still need to confirm both points against the type declarations; otherwise the cast-free calls will not compile.

I'm dropping the casts rather than adding helper methods or changing the variable types, since the plain calls already say what is meant. The related toolbar-options check in another file gets the same tidy-up: it compares against plain 0 instead of (ToolbarOptions)0. Nothing about behaviour should change, so a successful build plus the existing designer behaviour is the check. The test to pin down is that copying a layout still yields the correct type with the "Copy of" key.